When the instance config fails to load, the server currently just detaches its handlers and stays running without any managers. It never reports the failure. The server should log the failure and shut down cleanly, so the silent, half-initialized state is replaced by an explicit failure.

Right now OnConfigError only unsubscribes OnConfigReadyTemp and itself from the resource's OnReady and OnError events, and then it returns. The comment near the unsubscription says this plainly: a failed config load leaves the server without managers. Nothing logs the failure and the process keeps running, so operators see a server that is up but can never do useful work. The cause is that the error path was never given a real outcome. It only guards against the event firing twice.

I'll keep the detach logic as it is, then log with Debug.LogError and, if logger is non-null, send the same message through logger.Send. After that I'll start the existing AsynchronousQuit coroutine rather than exiting inline, so shutdown goes the same way as the other quit paths in the class probably do. The comment needs updating to match. A test should check that an error event logs exactly once, triggers the quit, and is still safe when logger is null.